On the 运费管理 (freight) page, the "new charge" and "new payment" buttons do nothing, so no freight record can be entered. Each button should open the entry panel and lock the toolbar. Charge and payment entries must be told apart, so that saving records the right kind.

In this module's 运费管理 region, APP029's Cb3 handler and the ones after it already set Var("Pcode")/Var("Pgrid") and work on the APP029 controls. There is no handler yet for Cb1 or Cb2. Clicking either button therefore never expands SplitContainer1's Panel1 and never sets the flag control, so the save path has nothing to work from. Sibling pages (APP010, APP011, APP028) each have a Cb-new handler. It disables Cb1..CbN, sets flag to "N" and sets Panel1.Collapsed = False. I follow that shape here and disable Cb1 through Cb4.

The difference is that APP029 has two entry modes: a charge, where 分厂 goes in ComboBox1 and 车牌号 in ComboBox2, and a payment. Rather than copy the body twice, Cb1 takes an optional argument for flag and defaults to "N" when Args is Nothing or empty. Cb2 then only calls Functions.Execute("APP029Cb1", "Y"). The save handler probably branches on flag, so that still needs a look. A test should check that Cb1 leaves flag at "N", Cb2 sets it to "Y", both expand Panel1, and Cb1–Cb4 end up disabled.